Lua functions hooked onto C# events through `{'+=', f}` / `{'-=', f}` only work for argument-less `Action` events. Each binding must hand-write a lambda that calls the Lua function with no arguments, so events that carry data, such as the name of the thing hit, never pass that data to Lua. Lua handlers should receive the event's arguments for any delegate type, without per-binding glue.

Today the test binding for `Thing.hit` calls `checkDelegate(l, 2, out v, f => () => f.call())`. That is a lambda that knows the delegate is a parameterless `Action` and calls the Lua function with nothing. That is the root limit: every binding has to supply a shape-specific wrapper, and a delegate with parameters would need its own hand-built closure per type. I'd rather use the generic `LuaDelegation.checkDelegate<T>`, which builds the delegate for whatever `T`'s `Invoke` signature is. It boxes each parameter into an object array and forwards it to `LuaFunction.call`, so one call works for `Action`, `Action<string>` and callback types from other libraries. The alternative the code suggests, writing more lambdas like `s => f.call(s)`, doesn't scale and has to be repeated in every binding.

To prove arguments actually flow through, I'm changing `hit` to `Action<string>` and having `Hit()` pass `name`. The test then accumulates strings instead of counts. `f` appends `n` and a second anonymous handler appends `n:upper()`. After `f` is removed, only the anonymous one fires, so the result must be exactly "aaAA". That pins down argument passing, `+=` chaining, and that `-=` removes the right handler by identity. The existing check that `'*='` fails with "delegate expects" should still hold through the new path, and that is worth keeping.